The `FileFormats` enum has several names for the same thing. JPEG appears as both `Jpg` and `JPEG`, PNG as both `PNG` and `Png`, and "no format" appears as `None`, `Unknown` and `Unsupported`. Folders appear as `Directory`.

Code written against one spelling can quietly disagree with code written against another. For example, the JPEG settings lookup can miss the user's configured quality. I want one consistent name per format, used everywhere.

When the recompression path here runs in manual mode, it looks up the JPEG entry by filtering `options.Encoders` on `FileFormats.Jpg`. It casts the result to `JpegFileCompressionInfo` and falls back to quality 90 if nothing matches. It then writes metadata with `Jpg` and stamps the result as `FileFormat.Get(FileFormats.Jpg)`. Meanwhile, `EnsureMinimalEncoderAvailability` and the compression-info factory compare against `FileFormats.JPEG`, while `JpegFileCompressionInfo.Format` reports `Jpg`. If those two members are separate values, the minimal-encoder check keeps adding entries, and the factory never builds a JPEG info. The manual quality setting could then be silently ignored in favour of 90. Even if they are aliases, the doubled names invite that mistake.

I would collapse each group to a single member instead of keeping aliases, because aliases leave the ambiguity in place. JPEG becomes `Jpeg`, PNG becomes `Png`, the no-format cases become `Undefined`, and `Directory` becomes `Folder`. Every use across the engine, configuration, metadata, UI and live editor has to move with it. One thing still needs a look: the format loaded from the `name` attribute. If that attribute is parsed by member name, settings saved under the old spellings must still load.

Tests should pin down three things:
- A configured JPEG quality is used rather than 90.
- Recompressed files report the JPEG format.
- Loading or constructing settings never yields a duplicate JPEG encoder.